In GetMax, the school year's end year is held in a variable named `i`, which reads like a loop counter and hides what the registry key is built from. Rename it so the intent is clear, with no change in behaviour.

GetMax takes student.SchoolYear.EndYear and stores it in a local called `i`. It appends that value to the "obut.max.obut-mat.raw." prefix twice: once for the Exists check that returns -1 when no entry exists, and once for the Get<double[]> whose first element goes through Convert.ToInt32. Anyone reading `i` would look for a loop or an index, but the value is really the year that selects the registry key. Naming it `year` makes the key's structure obvious at a glance.

This is a pure rename, and it has to be applied to both key concatenations. The lookup, the -1 fallback and the rounding comment all stay as they are. I considered pulling the repeated key string into its own local, but I'm keeping this change to the rename so it stays trivially reviewable. No new test is needed. Any existing coverage of GetMax should still pass unchanged.